The mediator's sink attributes have no test for virtual handlers. When a derived colleague overrides a handler marked with a message sink, broadcasting that message should run the handler exactly once, via the override. A double call would silently distort state in subclasses.

In the mediator test file, the Colleague class has two sinks: Hello, which stores its payload, and OnOther, which increments a counter. The existing Hello test only checks that a message reaches the right sink and leaves the other alone. Nothing covers inheritance. Reflection-based attribute discovery can list an overridden method twice, once from the base declaration and once from the override. It can also miss the override if it reads attributes without inheritance. Either failure would mean a subclass handler runs twice, or runs the base behaviour.

I make OnOther virtual and add a Derived class that overrides it, repeats the same sink attribute, and adds 10 instead of 1. Using a distinct increment lets a single assertion tell the cases apart. A result of 10 means one call through the override. 11 would mean the base body ran too, and 20 would mean two registrations. The test then notifies "Tests.Mediator.Other" with a null payload and expects exactly 10. If the mediator's registration currently registers both declarations, it probably needs deduplication, and I still need to check that.